We want tests that drive the backup interface the way a user would, with the real service running, but the current service tests cannot share the service with them. The test sink answers every overwrite, not-found and FTP login prompt on its own, so it competes with the interface's own windows. Waiting for a job's completion can also miss a job that finishes quickly. Separately, when a backup is written over an existing one, the task's file list shows that file twice. Overwritten backups should appear once, and both suites should run reliably against one service.

Today ServiceTests takes ServiceFixture through IClassFixture, so the fixture belongs to that one class. An interface test class built the same way would get a second fixture, and xunit could run the two classes in parallel against the same service and the same callback registration. I want one shared fixture and serial execution. A collection definition named "Service" with ICollectionFixture<ServiceFixture>, with both classes marked [Collection("Service")], does both. Changing only the fixture type would not stop the parallel runs.

The Sink answers every callback unconditionally. The overwrite and not-found handlers call back with whatever answer is set, even null, and the FTP handler always calls SetNewFTPAuthentication. When the interface's windows are open, they are the ones meant to answer those prompts, and a second answer from the sink would race them. So the sink should record every prompt but answer only when a test has given it an answer: a non-null OverwriteAnswer or NotFoundAnswer, or a new AnswerLogin flag for the FTP case. That flag is needed because a null Login is itself a real answer, a refusal, and cannot also mean "stay silent". Clear then has to reset all of these, so one test's answers cannot leak into the next now that the fixture is shared across classes.

WaitComplete currently counts the TASK_COMPLETE notes that already exist after the caller has started the job. If the job finishes before that count is taken, the baseline already includes its completion and the loop waits until it times out. Passing the start as an action, counting first and then invoking it, removes that race. Run, Restore, the StopTask wait and the file-watcher wait all move to this form, and the watcher test's file write becomes the start action. The loop should also call Application.DoEvents, because with UI windows in the same process, their timers and callbacks need the message loop to run while the test is waiting.

For the duplicate entry, the BackUp path in the service inserts a BackUpFiles row after every successful backup. Overwriting a file with the same BackUpFileName therefore leaves two live rows for the same name. The fix is to mark earlier undeleted rows with that name as deleted before inserting the new one. I prefer that to skipping the insert, because the new row's date should reflect the latest write.

The overwrite test should pin this down. First answer OVERWRITE and assert that exactly one prompt for the first file appears, that TASK_OVERWRITE is among the notes, and that GetFiles still lists only that one name. Then answer RENAME and check that the renamed zip is added next to the original, then CANCEL as before. In the FTP test, the first restore sets AnswerLogin with correct credentials. After Clear, which now nulls Login, the second restore sets AnswerLogin with no Login, so the sink explicitly refuses and the test expects a single prompt and no restored folder.

Finally, the interface tests need the local FTP server too. FreePort and StartFtp become internal static, and StartFtp takes the root folder as a parameter instead of reading the instance field, so the other class can start its own server in its own temp folder.